In the account controller user control, many methods have a block comment directly above them that only repeats the method's own name, such as the comments above t_Elapsed, StartDownload, ac_Deleted, ac_BodyDownloaded, the three button handlers, timeoutTimer_Elapsed and EmailCímÖsszeállítás. These comments add nothing, clutter the file and drift out of sync when a method is renamed. Please drop these redundant name-only comments so the file is easier to read. Keep the comments that actually explain behaviour, such as threading or locking notes. Behaviour must not change at all.

The file is a WPF user control that drives checking of one mail account. Its methods are grouped into regions such as "Kapcsolódás a weblapon", "Gombok", "Időzítő" and "Segéd". Many of them carry a one-line block comment that just restates the method name, like the comment reading StartDownload above StartDownload. That comment gives the reader no information. It does go stale whenever a method is renamed, and it makes the file look as if every method is documented when it is not.

The cleanup I want is small: delete only the name-echo comments. I am not turning them into XML doc comments. Writing real summaries for every handler would be a larger job, and for event handlers like refreshBImg_MouseLeftButtonUp, whose names already say what triggers them, it would mostly add more boilerplate. The comments with real content stay where they are. These are the note in ac_Deleted that it runs on the checker's thread and so locks the error list and dispatches to the UI. The note in refreshBImg_MouseLeftButtonUp about when refresh is ignored also stays, and so does the one in watchBImg_MouseLeftButtonUp about passing the list while lockObj is held. The one in EmailCímÖsszeállítás about treating a name with "@" after its first character as a full address stays too. The region markers and the Logger.Log calls stay unchanged.

I need to be careful to remove only the comment line in each case and nothing next to it. Several of these sit right after a region opener or after the closing brace of the previous method. I should keep the blank lines between members consistent so the layout stays regular. Other methods in the file that are not part of this set probably have the same kind of comment, so it is worth a quick scan to keep the style uniform.

Since nothing executable changes, no new test is needed. The checks are that the project still builds and that any existing behaviour around downloads, deletion and the button handlers still works as before.